The goods-return form reads the "chosen" flag on the fee criteria list under the old name `IsChoose`. The criteria DTO now exposes that flag as `Check`, so the form no longer lines up with it. Chosen fees must still set the line's TieuChi, drive the per-IMEI fee reload, and suppress the customer-care callog on approval, exactly as they do now.

The form consults `g_ListCriteriaPrice` in three places, each through `IsChoose`. First, the focused goods-return line's TieuChi takes the ParentCriteria of the first chosen criterion, and keeps its earlier value when none is chosen. Second, the fee reload for each returned item runs at most once because of its break, so it really tests whether any criterion is chosen. Third, the approval path tries the callog only when no criterion is chosen. The selection flag on `DTO_CriteriaPrice` is now `Check`, and `DTO_CriteriaPrice` is becoming a partial class. Other forms are likewise moving to the DTOs' current member names, such as `HasSerial`, `Barcode` and `LineID`. So these three reads are probably what still point at the old name.

I could add an `IsChoose` alias in the partial class, but then two names would mean one flag. I'll switch the three reads to `Check` and leave their logic untouched. I still need to check the grid bindings and anywhere else that sets or reads the flag. A test should pin down four things: with no criterion chosen, TieuChi is unchanged and the callog path is attempted; with one chosen, TieuChi becomes its ParentCriteria; with several chosen, only the first counts; and with any chosen, no callog is attempted.